Cursors and other COM objects are released in several different ways across the add-in. Some code calls ReleaseComObject with no qualifier, some writes Marshal.ReleaseComObject, and some spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full. The effect is the same, but it is hard to check that every cursor is freed the same way, and any change to release behaviour would have to be repeated at every call site. I want all of these releases to go through one shared project helper, so the behaviour is consistent and can be changed in one place.

In this file, the profile-completion work functions (the ones that report through ApErrorHandler as "ProfileCompletionWk") and CheckHydroID release their cursors with a bare ReleaseComObject call. The cursors involved are pCursor, pInFCur, pFeatureCursor, pTerrainTilesFCursor and pFCurs. Each call sits inside an "If Not x Is Nothing" guard and is followed by setting the variable to Nothing. The pattern runs on the normal exit path, inside the loops over features and terrain tiles, and again under the errhandler/ErrHandler labels. The unqualified name probably resolves through an Imports of the Marshal class or some module-level helper. It is unclear from the call site which one it is, and that ambiguity is part of the problem.

Other files do the same job with Marshal.ReleaseComObject, with System.Runtime.InteropServices.Marshal.ReleaseComObject, or with the Runtime.InteropServices form. So the project has at least four spellings of one operation. None of them is wrong by itself. The cost is that a reviewer cannot tell at a glance that every site does the same thing, and any adjustment, such as looping until the reference count reaches zero or logging, would mean editing dozens of places.

I am routing every site through MiscUtil.ReleaseComObject, named with its module so that name lookup is never ambiguous. I considered keeping the bare name and relying on an Imports, but that keeps the resolution implicit and easy to break if another ReleaseComObject comes into scope. I also considered standardising on Marshal.ReleaseComObject everywhere. That would give one spelling, but it would not give one point of control. A project-level wrapper gives both, and it matches the qualified MiscUtil calls I am putting into the other files at the same time. The helper's exact signature and behaviour still need a look, so that it accepts the cursor types passed here (feature cursors and plain cursors) and does what Marshal.ReleaseComObject did for them.

The edge cases are mostly about keeping what already works. The Nothing guards stay, and so do the assignments to Nothing after each release. That matters because the error handlers release the same variables again, and clearing them on the success path is what stops a second release. The Finally block in UnionFloodPolygons still has no assignment after its release, but the success path already clears pFeatCursor before the Finally runs, so that stays correct. Cursors released inside the per-tile loop are still cleared each iteration before being reassigned. I am not changing the order of release or where edit sessions are stopped or aborted relative to it.

Beyond this file, every other caller of the Marshal forms needs the same treatment, including the single-line If forms and the ones inside Try/Finally. After that I should search the project for any remaining Marshal.ReleaseComObject or bare ReleaseComObject calls so the convention is complete. If the bare name here came from an Imports that nothing else uses, that Imports can probably be dropped, but that needs checking first.

A test should confirm that the success path and the error path of ProfileCompletionWk and CheckHydroID both still free their cursors. One check is that the feature class or table can be locked, renamed or deleted right after the call returns, or after a forced failure that goes into the error handler. It should also check that a second release on the error path does not happen, for example that no exception surfaces from releasing an already-released object, and that CheckHydroID still returns -99 on failure.